The fever scene scripts (dragon, food, cat, dog and the base fever script) produce compiler warnings about local variables that are assigned but never used. Each one holds the result of a tween call for ob_center or the center and left characters. The build should compile cleanly, with no change to how the scenes behave.

In Fever_script_dragon's exit sequence, the setTweenPosition call for ob_center stores its returned TweenPosition in a local named tweenPosition. Nothing reads that local afterward, so the compiler warns. The same thing happens in the food, cat and dog scripts, and in Fever_script with character_center and character_left. The tween is started by the call itself, so the assignment adds nothing.

I will drop the declaration and keep the bare call. That way the tween target, duration and destination stay exactly the same (-702 for dragon). I considered a discard or a pragma to silence the warning, but both are noisier than just not capturing the value. The return type of setTweenPosition stays as it is, because other callers may still use it. A test is hardly needed. It is enough to confirm the warnings are gone and the exit animations still play the same way.